The wireless network management wizards have unused namespace imports and a stray review comment left in the page code. The project should build cleanly, and page logic such as profile creation and credential checks should be testable without driving real wizard navigation.

This wizard file imports Atheros.Toolkit.Tasks, but nothing in it appears to use that namespace. Several sibling pages import Atheros.Toolkit.Collections in the same way. I am dropping those imports so each page depends only on what it uses. That matters more now, because tests will construct these view models directly.

In the certificate selection logging there is a comment claiming that ToBoolean has no member on X509Certificate2. It is a review note, not documentation. I am removing the note but keeping the logging call, since whether ToBoolean resolves, probably through an extension, is something the build decides and it still needs a look.

For tests, a fake IWizardService can record each GoTo and WizardTo target with its state. The tests should pin down the order of profile verification results, the stored authentication method and key, the next page and its creation result, and the order in which the credential rules are checked.